The BOM routing report, reached as GetBOMRoutingReport on BOMBLL with paging and a ProductionItemId criterion, needs to show the lower lines of a production item's BOM. Each row should carry the line's own code, item and final quantity, its parent line's code and item, whether the item is made or bought, and its routing step: process, work centre, lead time, routing version, planner and process group. Planners use this to see how sub-components are produced. The behaviour is wanted and pinned by a test so it can't drift quietly.

I start with BOMBLL's GetBOMRoutingReport, called through Program.Run with a start index, a page size and a criteria JSON holding ProductionItemId. Its result deserialises into a list of BOMRoutingReportDTO. Each row should join a BOM detail line to its BOM header, its parent line, the make/buy setting of its item and the steps of the routing for that item. I still need to check how the current query handles each of those joins. The MM test suite has no coverage of this report today, and that is the part I am adding.

The content I want to fix is precise. For BOM 913301 on production item 1301 there are two lines. The first has level code 001, item 1302, no parent and a final quantity of 2. The second has level code 001-001, item 1304, parent line 913301 and a final quantity of 6. The report should return only the second line. "Lower lines" means the line must have a parent, because the Parent and ParentItemCode columns have nothing to show for a top-level line. The expected string also gives the header's item code FG, the detail item code RM2, the parent code 001 and the parent item code FG. Those codes probably come from the rows that ReportRows and NoneRows seed, not from this test, and I should confirm that.

For make-or-buy I set MITEM.ISMAKEORBUY to 1 for item 1304 and to 0 for the rest. I also add MITEMOU rows for OU 1 with the same values, so the result is the same whichever table the query reads. The report should render 1 as "B". The routing side is one MROUTING for item 1304 with version 3, valid from 2020-01-01 to 9999-12-31, and one detail step. That step has process Cutting, work centre "Work centre" and a processing lead time of 4. The expected row therefore shows Cutting, Work centre, 4 and 3. The process group comes from MITEM.PROCESSGROUPID and should show "Process group". The planner code PL is not set anywhere in this test, so it presumably comes from the seeded item or OU data.

Some data details matter for the test to run. The BOM detail rows use SKUID -1, so I insert an MSKU row with ID -1 and code 'NA' using ON CONFLICT DO NOTHING, in case the query inner-joins SKU. The routing, process, work centre and process group rows use fixed IDs around 913301. I delete those rows first so the test can run more than once against the same database. The MBOM and MBOMDETAIL rows are not deleted here, so SetUp probably clears them, and I need to check that. The BOM's valid range starts at 2026-01-01 and runs to 9999-12-31. If the query filters headers by date, today has to fall inside that range.

I am not changing the report's shape, because other callers may depend on the DTO and its column names. The assertion joins the columns into one string per row and compares the whole list. That catches missing rows, extra rows such as the level-0 line or duplicates from a many-to-one join, and wrong values in a single assertion. Quantities are cast to double so that decimal formatting does not break the string comparison.

The assertion should fix these points: exactly one row comes back; the top-level line is excluded; the parent's code and item are resolved; make-or-buy 1 appears as "B"; and the process, work centre, lead time and routing version come from the valid routing version of the detail item, not of the production item. Related tests for RoutingBLL's GetRoutingVersionOperationReport and MRPActionBLL's ReAssignQuantityBasedOnWip use the same pattern, so this one follows their style.